When a dialogue line's autoskip leads to an unconnected port, the dialogue does not end. It plays the same line again. An autoskip with nowhere to go should end the walk, the same way an unconnected answer already does.

DelayedProcessNode treats a null nextNode as "stay where you are". When the timer ends, it leaves currentNode untouched and calls ProcessCurrentNode. That default fits the answer path: PlayerAnswered has already moved currentNode forward, and it calls DelayedProcessNode with no argument. The autoskip path probably passes the node found on its output port, though that caller still needs a look. For an unconnected port that node is null, so the old fallback replays the current node instead of stopping. The null default cannot mean both "keep currentNode" and "nothing connected".

I'll make null mean the end: the timer callback always assigns nextNode to currentNode. I'll also have the answer path pass currentNode explicitly, so it keeps its behaviour, including ending when the answer's port is unconnected. ProcessCurrentNode should treat a null currentNode as the end, which I should confirm. I'll also update the doc comment. The existing rule test should gain a case: give a graph node an autoskipTimer, pass enough time for more than one skip, and assert the line appears only once.